Reading a CountR redemption kiosk fails or returns wrong data. The query asks COUNTR for columns (a code, an ISO code, a ticket flag, minimum and maximum payment) that the kiosk business logic never names, and it looks kiosks up by a code or by cashier id. Cage and the cashier identify a kiosk by its COUNTR id, since the GUI works it out from the cashier terminal id minus an offset. The kiosk should be read by that id, using only the columns the table has. Its currency should come from the terminal behind its cashier terminal, and fall back to the national currency, as it does for ordinary terminals.

Today the CountR class selects CR_COUNTR_ID, CR_CODE, CR_NAME, CR_ENABLED, CR_BANK_ID, CR_AREA_ID, CR_ISO_CODE, CR_CREATE_TICKET, CR_MIN_PAYMENT and CR_MAX_PAYMENT from COUNTR. It has two entry points. DB_GetCountRByCode filters on CR_CODE. DB_GetCountR takes a terminal id and goes through CASHIER_TERMINALS, matching CT_CASHIER_ID to find CT_COUNTR_ID. The column list does not match what GamingHallKiosksBL and CountRBusinessLogic work with, which is CR_COUNTR_ID, CR_NAME, CR_ENABLED, CR_BANK_ID and CR_AREA_ID. So the select probably fails against the real table, and Code, CreateTicket, MinPayment and MaxPayment hold nothing meaningful.

The lookup key is wrong as well. Cage_gui already has the kiosk id, computed as TerminalCashierID - COUNTR_ID_OFFSET. A lookup by CR_CODE, or by cashier id through CASHIER_TERMINALS, does not match what the caller holds. I'll reduce this to a single DB_GetCountR(CountRId) that filters on CR_COUNTR_ID and drop the by-code variant. I'm not keeping the cashier-terminal path, because CASHIER_TERMINALS still comes into the read for the currency, and the caller can already derive the id directly.

For the currency, I don't want to invent a column on COUNTR. The kiosk is bound to a cashier terminal through CT_COUNTR_ID, and that cashier terminal has CT_TERMINAL_ID. The currency is therefore TE_ISO_CODE of that terminal, read by a correlated subquery in the same select. If it is NULL, I fall back to CurrencyExchange.GetNationalCurrency(), which is the same fallback the old code applied to CR_ISO_CODE. I prefer a subquery to a LEFT JOIN in the FROM because the WHERE clause is passed in as a fragment, and a subquery keeps that fragment's column references unambiguous.

There are edge cases. A kiosk with no cashier terminal bound, or bound to a terminal whose TE_ISO_CODE is NULL, gets the national currency. If more than one cashier terminal carries the same CT_COUNTR_ID, TOP 1 without an ORDER BY picks an arbitrary row. That is acceptable only if the terminals agree on currency, so it is worth checking whether the binding is meant to be one-to-one. A missing id still returns false. The reader ordinals shift down by one now that CR_CODE is gone, and they must line up exactly: name at 1, enabled at 2, bank at 3, area at 4 and ISO code at 5.

Dropping Code, CreateTicket, MinPayment and MaxPayment, and DB_GetCountRByCode, breaks any caller that uses them, so I need to search for those uses. The risky one is DB_GetCountR itself. Its signature stays Int32 but its meaning changes from cashier terminal id to kiosk id. Any caller still passing a cashier id will compile and silently read the wrong kiosk or none, so every call site needs a look. The cashier code that resolves sessions and venues through CASHIER_TERMINALS is being filled out alongside this and should agree on the same binding.

A test should insert a COUNTR row and a cashier terminal bound to it whose terminal has a TE_ISO_CODE. It should then read the kiosk by id and check the name, enabled flag, nullable bank, area defaulting to 0 when NULL, and that currency. It should also cover a kiosk with no bound terminal getting the national currency, and an unknown id returning false.